Two helpers give wrong results. Formatting a duration under an hour yields an unpadded minutes field, so 65 seconds shows as "00:1:05" instead of "00:01:05". GetGlobalCenter averages each leaf's local position, so nested groups get a meaningless center. Both need fixing so the times display consistently and the center is a true world-space point.

The hour-formatting method handles the sub-hour case by prefixing "00:" to ToMinutesTime, which the existing comment says does not pad minutes. So anything below ten minutes shows a single minute digit. I'll add one leading zero when timeInSeconds is under 600. That's cheaper than changing ToMinutesTime, which other callers probably rely on for its unpadded format and which would need checking. Edge cases: 599 seconds gets the zero, and 600 gives "00:10:00" without one. A test should pin 65 seconds to "00:01:05" and check the 599/600 boundary, plus 0 seconds.

For GetGlobalCenter, the recursive overload returns transform.localPosition at each leaf. Each of those values is relative to a different parent, so summing them and dividing by count gives nonsense for any hierarchy deeper than one level. Switching to transform.position averages true world coordinates while keeping the leaf-only counting. Callers that compensated for the old behaviour still need a look. A test with leaves under offset parents should check the world-space average.